Non-average-price (amount) portfolios in the strategy order flows are tagged in their remark with the generic per-amount import type. They should instead carry the import type that marks them as coming from a specific-amount file, so downstream handling that reads "ImportType_" remarks treats these orders correctly.

In three places in the strategy view model, when an order has IsAmountPortfolio set (the non-average-price case), the code writes order.Portfolio.Remark as "ImportType_" followed by the integer value of PortfolioImportType.ImportPerAmt. The else branch handles average-price portfolios and is not my concern here. The problem is the wrong enum member: these amount portfolios should be identified as ImportFromSpecificAmtFile. Whatever reads the remark probably parses the integer back and branches on it, so the tag decides how the portfolio is interpreted.

The fix is to switch all three sites to ImportFromSpecificAmtFile while keeping the same "ImportType_" prefix and integer formatting, so the remark format does not change. I also need to check that the enum value exists, presumably alongside related enum work elsewhere such as the monitor price default moving to WatchPriceTypeValue.ZDJ, and to look for other code that writes or parses this remark. A test should confirm that an amount portfolio produces the remark for ImportFromSpecificAmtFile on each of the three paths, and that the non-amount branch is unchanged.